The view test classes each carry their own copy of the same UI-driving helpers: the recursive control walk, and in several of them the modal-dialog worker and the message-box answerer. The copies have to be kept in sync by hand. Each helper should be defined once and shared by every view test, so the behaviour stays consistent.

In DiagnosticsJobTests, Descendants is a private static method that yields a control and then, recursively, all of its child controls. The identical one-liner also sits in EditRuleTests, SettingsJobTests, ResourceJobTests, GridJobTests, EditJobTests and PlanEditJobTests. Several of those also repeat InDialog. That version polls Application.OpenForms with a 100 ms WinForms timer and hands each modal form to a work callback, restarting the timer when the callback returns false. EditJobTests and PlanEditJobTests repeat Answering(DialogResult, Action) as well. I move these into a static class, Window, in the test view namespace. Each test file then imports it with a using static directive, so existing call sites such as Descendants(dialog) compile unchanged.

The main risk is overload clashes. DiagnosticsJobTests keeps its own Answering(Action, params DialogResult[]). SettingsJobTests keeps its own InDialog(Action<Form>, Action). As far as I know, methods declared in the class hide the imported ones by name, so the local overloads should still win. Even so, each call site needs checking to see whether it binds to the local method or the shared one. The helpers' behaviour is unchanged, so the existing tests are the check. They must still compile and pass, and the shared InDialog and Answering must keep the same polling and button-click semantics.